On the Área tab of both the Econômico and Imóvel registration screens, the bottom row of area fields is hard to use. The direita and esquerda fields of that row sit underneath the Adicionar/Remover buttons. The total field falls below the visible edge of the entry panel. Users can't click or read those fields. The bottom row should be fully visible and clickable on both screens, with the action buttons kept clear of it.

The entry panel pnEntradaArea is docked to the top at a height of 110. The Adicionar, Remover and Cancelar buttons sit at y = 82 and are 23 tall, so they occupy the band from 82 to 105. The lowest row of fields (probably the Descoberto row in Econômico and the Construida row in Imóvel) lands in that same band. The buttons therefore overlap direita and esquerda, and the total field extends past the panel's client height and gets clipped. I'm growing the panel to 140 and moving the three buttons down by 30 to y = 112. They keep their x positions and size, so they now sit below the field rows. The other approach would be to move the fields or shrink the spacing. Adding height is less invasive and leaves the existing row layout untouched. The same layout exists in both forms' designer code, so both get the identical adjustment.

A test should open each form, select tabArea, and check the three bottom-row fields: direita, esquerda and total. For each one it should assert that no sibling control's bounds intersect it, and that its Bottom is no greater than the parent's ClientSize.Height. I'd still check that no other control in the panel already lives near y = 112. The panel is top-docked, so whatever sits below it should shift down on its own, but the tab should still be looked over for anything pushed out of view.